Selecting a subcategory under a built-in category shows only files whose folder name matches the node's name. Files of the same subcategory kept in a differently named folder, such as one named after the enum identifier, are left out. The subcategory view should list every file of that subcategory.

Right now, when a subcategory is picked under an enum category (SelectedSubcategoryName and SelectedCategoryEnum both set), the filter compares f.SubcategoryName to SelectedSubcategoryName case-insensitively. It also requires the category to match and CustomCategoryName to be null. The folder name stands in for the subcategory's identity. So an Invoice file in a folder named "Invoice" does not match a localized folder name like the node's, even though both map to the same PDFSubcategory. I'll compare f.Subcategory to SelectedSubcategory when there is a resolved enum value. I'll fall back to the name comparison only when SelectedSubcategory is null, because the subcategory may be a custom folder with no enum match. The category and custom-category conditions stay as they are.

The test should put a file in a folder named nameof(PDFSubcategory.Invoice) next to the localized invoices folder. It then checks that both files show under the subcategory, that the category view and All Files counts go up, and that the tree's expander follows children being added.